The intro audio component that drives the music and ambience playlists is hard to follow because its local variables carry meaningless names. The teardown and setup paths call the two playlist controllers "playlistController" and "playlistController2". The track-selection method holds the chosen tracks in "text" and "text2". A reader has to trace each assignment to work out which one is music and which is ambience. That makes the code easy to get wrong when it is edited. The locals should have names that say what they hold, and behaviour should not change at all.

This class manages two MasterAudio playlist controllers, one for music and one for ambience, found by the constants MUSIC_PLAYLIST_CONTROLLER_NAME and AMBIENCE_PLAYLIST_CONTROLLER_NAME. There are three places where a reader has to guess. In the unload path, guarded by isSoundGroupLoaded, the code looks up each controller with InstanceByName(..., false) and null-checks it. Then it stops the playlist and switches it to "[No Playlist]". Those lookups go into playlistController and playlistController2. In the setup path, the ambience controller is fetched with InstanceByName(..., true) and is again called playlistController, even though only ambience is involved there. The track-selection method then puts the ambience and music track names into text and text2. Both start as "Intro_Loop", and text2 is overwritten with cutsceneMusicTrack when inCutscene is true.

The numbering is the real trap. "text2" gives no hint that it is the music track. "playlistController" means the music controller in one method and the ambience controller in another. Anyone changing cutscene handling could easily assign to the wrong one. The fix I want is a pure rename. In teardown the locals become musicController and ambienceController. In setup the local becomes ambienceController. In the selection method they become ambienceTrack and musicTrack, matching the existing fields currentAmbience and currentMusic.

I considered going further. In teardown the controller locals are only null-checked, and the MasterAudio calls use the name constants instead. The locals could be dropped in favour of inline checks. The ambienceTrack local could also be folded into a constant, since it is always "Intro_Loop". I'm leaving both as they are. Collapsing them changes the structure, and the selection method looks built so that each channel can later get its own per-state track. A rename gives readability with no change in behaviour, and it keeps the change trivially reviewable.

There are a few things I need to keep intact. The setup path's comparison of ambienceController.PlaylistName against AMBIENCE_PLAYLIST_NAME must stay exactly as it is, along with the else branch that copies GetCurrentTrackName() into currentAmbience. That branch is what stops the ambience loop from restarting. In the selection method each channel keeps its own order. It compares the current field with the chosen track, then calls TriggerPlaylistClip when the chosen name is non-empty and StopPlaylist otherwise, and finally updates the field. The danger in a rename like this is swapping the pair. The old text becomes ambienceTrack and is used with the ambience controller name and currentAmbience. The old text2 becomes musicTrack and goes with the music controller name, currentMusic and cutsceneMusicTrack. I'll check every usage against that mapping.

All the names are method locals, so nothing outside this class refers to them. No other file needs to change, and the serialized fields and public surface stay the same. I'll make sure none of the new names shadow an existing field. currentAmbience and currentMusic are distinct from them, and I should still check that the class declares no musicController or ambienceController member.

Since behaviour is meant to be identical, a test should pin down what already happens. Outside a cutscene, selection triggers "Intro_Loop" on the ambience controller and on the music controller. In a cutscene, the music controller gets cutsceneMusicTrack and ambience keeps "Intro_Loop". When the ambience controller already holds the intro playlist, its current track is kept rather than retriggered. Unloading stops both controllers and sets them to "[No Playlist]" only when the component loaded the sound group.